The connectivity flag in RefreshDataAsync_Categories_list and RefreshDataAsync_Delivery is named `net`, which says nothing about what it means. Across the pages the same flag carries different vague names. It should have a name that makes plain it records whether the device is connected, and behaviour must not change.

Both refresh methods set up an int `net` to 0. It stays 0 when CrossConnectivity.Current.IsConnected is false and becomes 1 otherwise. Only when `net == 1` does the method get the SQLite connection from App.ISQLiteConnector and go on. The logic is fine, but `net` is cryptic. Sibling pages use other names for the same flag, such as `id_internet`, and are being given the clearer `connected` as well. I'm renaming the local to `connected` in both methods so the pages read alike.

I could turn the flag into a bool, or drop it and branch on IsConnected directly. Either would be tidier, but it is a bigger edit than a naming pass and risks changing behaviour. I'll keep the int and its 0/1 values. The rename is local to each method, so nothing else depends on it. A test should confirm that both refreshes still skip the database work when offline and run it when connected.